In PanelCamera.TryToZoom, the local variable that holds the camera's current orthographic size is named `prospection`. The name is misleading and makes the zoom clamping harder to read. It should be renamed to say what it holds, with no change to zoom behaviour.

TryToZoom reads Camera.main.orthographicSize into a local named `prospection`. It adds the requested amount to that value and clamps the result between MAX_ZOOM_IN and 4096, each divided by ConfigAndCache.aspectRatioCorrectionFactor. It then passes the result to ZoomCamera. The word "prospection" suggests a projected value, but the variable is just the size before the zoom. I'm renaming it to `currentSize` so the clamp expression reads naturally. The comment above the clamp already explains the bounds, so it stays as it is.

This is purely a rename of a method-local variable. It has no effect outside TryToZoom and needs no other edits in this method. The same cleanup is going on elsewhere: in TextboxView, `spritePosition` becomes `screenPosition` and `sr` becomes `image`. Behaviour must not change. The existing zoom-clamping behaviour, if covered, should give identical results for amounts that push the size past either bound and for amounts that stay inside the range.